Copying a stored routine or trigger onto an existing one is risky when the source cannot be read, for example because it was renamed or dropped. The copy should then fail with an error and leave the existing destination routine or trigger exactly as it was. The destination must keep working afterwards, because users who overwrite by name should never lose a working object through a failed copy.

The existing tests for DbUtils.CopyRoutine and CopyTrigger cover only the successful path. After a cross-database copy, t6_exec_a.calc_copy(7) returns 8 and the stock_audit2 trigger in t6_tcopy_a holds the expected action_statement. Nothing checks what happens when the source name does not exist. I suspect the copy drops or replaces the destination before it confirms that the source definition can be read. That would leave the user with neither object, but the implementation order still needs a look. The rule I want is that the source definition is read first and the destination is touched only after that read succeeds. This goes further than CopyTable, which now returns early when QueryTable gives back null, but only after it may already have truncated the destination table.

The tests reuse the destinations that earlier steps in the same tests already created, then ask for a copy from a source named "gone" in the other database. I use Assert.ThrowsAny<Exception> because the failure may surface as a MySQL exception or as another kind of exception, and the exact type is not the point. After the failure the routine case calls calc_copy(7) again and still expects 8, which proves the function exists and is unchanged. The trigger case counts rows in information_schema.triggers for stock_audit2 and expects 1, which proves the trigger was not dropped.